The transfer test for legacy databases currently requires that a denied permission in the old "Administrator" group (editing customers turned off) still shows up on the merged admin group after a second transfer. That ties the test to how admin settings are carried over, which is not what this test is meant to check, and seeding an administrator who cannot edit customers is not a realistic legacy setup. The test should check only that the old administrator group folds into the single admin group and keeps its users there.

Right now the fixture seeds group G-1, "Administrator", with XML settings where AllowEditCustomer is 0. After running the transfer twice, the test checks three things. There is exactly one group with ISADMIN "1". User Meier ends up in that group. And the admin group's USERGROUPSETTINGS.Customer.AllowEditCustomer is still 0. The first two are what the comment above them promises: the old administrator group merges into the one admin group, and a second transfer must not remove it. The third check goes further and makes the merged admin group's permissions depend on whatever the legacy row said. Whether the admin group should carry over a restriction like that, or simply be fully privileged, is a product decision that probably lives in the transfer code. This test should not pin it.

I'll drop the settings assertion and fold the admin lookup into a single check: LoadAdminUserGroup().USRGRPID must equal Meier's USRGRPID. I'll also change the seeded AllowEditCustomer for G-1 to 1, so the fixture describes a plausible administrator instead of an odd restricted one. Keeping the 0 while no longer asserting on it would leave a fixture value that hints at meaning it no longer has.

The conversion check stays on the non-admin group G-2. Its SETTINGS must start with "{" and its AllowEditPin must stay 0. That still covers the XML-to-JSON migration of group settings without touching the admin merge. The single-admin assertion and the membership check together still guard against a repeated transfer duplicating or dropping the admin group.